The persistent class for configurable fields does not match what the database stores. It carries a meaningless date-typed "datatypes" property, has no way to hold selectable list entries, and keeps the usage context as a bare integer with no value type. Fields therefore cannot be typed or placed properly.

Right now the class has a `datatypes` property typed as DateTime, which cannot describe a field's data type. `UsageContext` is a plain int, so callers must know magic numbers, and there is nothing for a field's value type or its list entries. I will drop the DateTime property and add a string for list items and a typed value-type property. I will also retype `UsageContext` as an enum. The enums will be nested in the class, the way `tblNotizen.notizGrund` and `tblCashTermine.sepaCore` are done. That keeps the model consistent and avoids loose top-level types.

The main risk is how XPO probably maps enum properties to their integer values. Member order therefore has to match what existing rows hold. That includes the paired spellings such as Text/text and List/list, whose purpose is unclear but which must stay in place. Code that reads `UsageContext` as an int, or that uses the old `datatypes` property, still needs a look and some casts. A test should persist and reload a record and check that stored integers resolve to the expected `valueType` and `UsageContext` members. It should also check that `listItems` survives the round trip.